Our generated guild protocol message classes (instance start, damage list, ranking, war state, stronghold, fight start/end, war ranking and related types) discard any fields they do not recognise. When a newer server or peer sends a field that an older client build does not know about, the value is lost as soon as the message is parsed, and it is missing if the message is written back out or forwarded. Every message class across the protocol should keep unknown fields and emit them again on serialization. Mixed-version clients and servers can then exchange these messages without losing data.

Every message class here implements ProtoBuf.IExtensible. The explicit implementation of GetExtensionObject ignores createIfMissing and always returns null. The protobuf-net contract asks the message for an extension object when it meets a field number that matches no ProtoMember, and a null answer probably means the reader skips those bytes. So C2S_GuildInstanceStartReq, S2C_GuildWarStateAck, StrongholdInfo, GuildWarFightDataPer, C2S_GuildWarRankReq and the rest claim to be extensible, yet nothing survives a round trip.

To fix it, each class needs somewhere to store that data. I'll give each one a private IExtension field named extensionObject and route GetExtensionObject through the library helper, ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper creates the backing buffer lazily, only when asked to with createIfMissing true, and otherwise returns whatever is already stored, which may be null. A message that never sees an unknown field therefore stays as cheap as it is now. The field is private and has no ProtoMember attribute, so it does not change the declared schema.

The code suggests an alternative: derive each class from ProtoBuf.Extensible, which already carries this storage. That changes the class hierarchy of every message, and the classes are flat implementers of the interface today. Keeping the interface and adding one field plus a one-line body is the smallest change that works, and it matches what standard protobuf-net code generation emits. The same edit has to go into every IExtensible message in the protocol, not just this file. The other message classes in the ixtador namespace get the identical treatment. Some of them use expression-bodied members rather than braces, and I'll keep each file's existing style.

I'm leaving some things alone. Required fields such as the index echoed in the start ack, war_type in the war-state request and guild_name in GuildWarRankDataPre keep their current serializer behaviour. Defaults such as war_idx reading as -1 when omitted also stay as they are. Repeated lists like hero_hp and fight_check are untouched, and no public property signature changes. One thing still needs a look: these classes are also marked System.Serializable. If anything pushes them through a runtime serializer that walks private fields, the new extensionObject field would be included, and whether the buffer type it holds supports that is unclear. I should search for such usages before assuming the change is harmless there.

Edge cases: a message parsed with no unknown fields must serialize byte-for-byte the same as before, because the extension object is never created. A message that carries unknown fields alongside known ones must keep both. Nested types matter too, because GuildWarDefRoleInfo and GuildWarFightDataPer sit inside acks and notifications. Each nested instance holds its own extension data, so unknown fields inside a nested message should be preserved at that level, not hoisted to the parent. Calling GetExtensionObject with createIfMissing false on a fresh instance should still return null.

A test should build a payload from a known message, such as C2S_GuildWarRankReq or StrongholdInfo, and append a field with an unused number. It should deserialize that payload, re-serialize the result, and assert the unknown field's bytes come back while the known fields keep their values. A second case should nest an unknown field inside a GuildWarFightDataPer within S2C_GuildWarFightStateNtf to show preservation below the top level. A third should check that a message with no extras round-trips to identical bytes. That third case guards against the extension storage leaking empty data into the output.